SWML files written without whitespace between elements do not read back correctly: a symbol or comment that directly follows another element can be dropped when the file is opened, inserted into a document, or parsed as a single sign. Every symbol, gloss and comment should come through however the XML is laid out. When such a file is inserted, its second line should land after the first.

The sign reader in the SWML parsing code handles a gloss by calling ReadElementString("gloss"). That call moves the reader past the end tag. The surrounding loop then calls Read() again, which steps over whatever comes next. In files that have newlines between elements, the skipped node is only whitespace, so nothing is lost. In compact SWML the skipped node is the next sibling, usually the first symbol. I want to use ReadString, which leaves the reader on the end tag, so the loop's Read() reaches the sibling. Rewriting the loop to stop calling Read() after element reads would touch every branch, which is a larger change than this needs. Other text elements, such as comment, probably use the same pattern in that loop and need a look. The same parsing probably feeds open, insert and the single-sign parser, so one fix should cover all three.

The test should write a file with no whitespace at all. It holds two identical signs with a gloss, two symbols and a trailing comment, then a NEWLINE sign, then the same sign with a different gloss. After opening, line 0 should show symbol counts 2, 2, 0, and the second sign's comment should survive. Inserting the file into a new document should put the second line's gloss on line 1, after the first line. Sign.SignFromSwmlString on the whole text should return both symbols of the first sign.